The startup test for Form1 is flaky under Mono. It finds the newly shown form and reads its captions right away: the window title, the File menu, the type label, and whether the Japanese menu item is enabled. Mono can show the form before its Load handler has run, so the test sometimes reads the default captions and fails. The test should pass reliably on Mono while still checking the localized captions for the selected language.

Right now the test waits until a visible Form1 that was not open before appears. It then makes one Invoke to read frm.Text, TSM_FILE.Text, lab_Type_H.Text and JapaneseJToolStripMenuItem.Enabled, closes the form and joins the app thread. Only after the Mono quit-message draining does it build the ResourceManager and compare each caption to TAITL, M_FILE, PROCODE and CStr(lang = 1). The problem is that visibility is not a good signal on Mono. Load may not have applied the localized strings yet, so that single snapshot can hold designer defaults.

My fix is to build the expected array up front from the same ResourceManager and re-read the captions in a loop, sleeping 100 ms each pass. The loop stops when they match the expected array or when the existing `limit` deadline passes. I reuse `limit` and don't add a new timeout, so the test's total wait stays bounded the way it already is. I thought about waiting on the Load event instead, but hooking it from outside after the form is already visible is racy, and polling the values we actually care about is simpler. If the deadline passes with wrong captions, the final single Assert.Equal on the two arrays still fails and shows all four values together. That is a clearer failure than four separate asserts. The close, join and ResetIni steps stay as they are.